Several shared enums lack member names that other code already uses, so the project does not build. Callers expect these names: MaxOnLocation on the indicator types, Hero on entity types, Weapon, Attachments, Discount, Premium and Gold on the shop filter, Money on the currency shop type, and a Head accessory type. Each should mean the value callers rely on, and existing numbers and behaviour should not change.

Most of these names are second names for values that already exist. Lobby code treats Weapon and Attachments as the two shop kinds that Shop and Accessory already are. MaxOnLocation is the indicator Count. Hero is Person. Money is the Emerald shop type. I make them aliases and leave the existing members alone, because renaming would break every current caller. Head is a genuinely new accessory kind. I append it after Suppressor so that no earlier AccessoryType ordinal moves. That matters if those numbers are saved or sent anywhere, which I still need to check.

FilterType needs the most care. It is marked [System.Flags], but Discount, Premium and Gold are not bits. They are shop filter ids: 0 for the first tab, 5 and 6 matching ShopCategoryId.VIP and CurrencyShopType.Gold. So Discount = 0 gives the empty filter a name, and it will now print "Discount" instead of "0". Premium also overlaps Shop, and Gold overlaps Accessory. I will rewrite the summary so it says this outright. Flag tests on these ids would be misleading, so the call sites should compare ids for equality; I need to review them. Because Weapon duplicates Shop, ToString may show either name, so nothing should parse or compare the printed text.

Tests should check that each alias equals its original value. They should check the filter ids 0, 5 and 6, and that Shop | Accessory is still 3. They should also check that Head comes directly after Suppressor and that the existing AccessoryType values are unchanged.